The codebase refers to the members of the ResultStatus enum under several naming schemes. Some files use msSucceeded/msFailed/msBadInput. Others use eSuccess/eFailed/eInvalidInput, and others ResultSucceeded/ResultFailed/Invalid. This makes the code hard to read, and it is easy to compare a result against the wrong spelling. We want every caller to use one consistent set of names: kOk for success, kFail for failure and kInvalidInput for rejected input. Callers have to write these names, so they must be uniform across all data managers and utilities. Existing behaviour should not change.

In this data manager, newInstance for detail curves rejects null input with ResultStatus.msBadInput. It does this for a null geometry curve, a null level, a missing active view plan, and a null detail curve. The annotation-symbol newInstance starts from msSucceeded and returns msBadInput for a null location, symbol type, level or view. It returns msFailed when the view id, the created element id or the cast to AnnotationSymbol comes back null, and also from the catch block. The trouble is that other files spell the same outcomes differently (eFailed, eInvalidInput, eSuccess, ResultFailed, Invalid, ResultSucceeded). The project does not agree on what ResultStatus looks like.

I am settling on kOk, kFail and kInvalidInput and moving every caller to them. That is a one-for-one rename, and the mapping here is clear: succeeded becomes kOk, failed becomes kFail, and bad input becomes kInvalidInput. One alternative is to keep the old names as aliases on the enum. That would leave the inconsistency in place and let new code keep picking whichever spelling it likes, so every usage gets converted instead. I am not touching the semantics. Which condition yields "invalid input" and which yields "fail" stays exactly as it is. For example, a null view plan still counts as bad input, not failure. The value from getActiveViewPlanForLevel is still stored in rs and never checked. Cleaning that up is outside this rename. Other enums such as Colors.msNone and CompareStatus keep their ms prefixes. Only ResultStatus is in scope.

Everything that names a ResultStatus member has to move at the same time, or the build breaks. That includes the criteria processing manager's init/run/end/process, the sorted-array utility in DrxUtils, DrxRoomDataArray, and the floor-area CFA data class. Callers that compare results, like the `resAdd != ResultStatus.eSuccess` check, need the same treatment. I also still need to check whether anything depends on the enum's underlying integer values or persists them. If so, the rename must not reorder members.

The compiler is the first safety net. Tests should check that each entry point still returns the same category as before. A null geometry curve, level or view should give kInvalidInput. A failed element creation or a thrown exception should give kFail. A successful creation should give kOk.